When a workout started from a page is stopped at the treadmill console within its first second, before any time has been read and so with no stats recorded, the app stays stuck on "Finishing workout..." and never finishes. It should end the way a longer but still too-short workout does: the "Workout Not Saved / This workout is too short to be saved." dialog appears, and the app does not crash.

ActivityLog.FromConsole computes Duration by keeping only the non-empty stat lists and taking the largest time offset across them with Max. When the console is stopped before a single time reading arrives, every list is empty, so Max throws "Sequence contains no elements". The finishing flow probably never recovers from that exception, which is why the screen stays on "Finishing workout..." instead of reaching the too-short check. I want the duration to come out as 0 when every list is empty. I'll take it from a MaxDuration value on MetricStats rather than wrapping this one call site in a guard or a try/catch, so other readers of the stats get the same empty-safe answer. I still need to confirm that MaxDuration exists or add it, and check that a zero Duration feeds into the too-short path and not some other branch.

The test is an end-to-end host run in the same style as its neighbours. It starts a workout from the dashboard on a treadmill board, presses start, skips the warm-up, and sends stop twice right after the state change, before a second has passed. It then waits for the "Workout Not Saved / This workout is too short to be saved." dialog, quits, and asserts that the output contains neither "Sequence contains no elements" nor "the app crashed".